The review session page no longer builds against the current data and protocol libraries. Several things it relies on have changed. The protocol plan types have new names. The session model no longer exposes a session-marks flag. GPS data is now stored under different measurement types. The main-thread helper has a different call shape. Some page class names now clash with their own namespaces. The page needs to compile again and behave as before: the right metrics card for step and resting tests, the session-marks row when marks exist, the iOS map row when location was recorded, and the move, maximal-metrics and share flows.

Today `UpdateModel` re-enters itself on the main thread when it is called from a background thread, then returns at once so the item lists are not built twice. It switches on `ProtocolPlanType.Step` and `ProtocolPlanType.Resting` to pick a metrics card. It asks `model.HasSessionMarks` to decide on the session-marks row. It checks `MeasurementType.GPSCoords` to add the map row on iOS. All of these now point at members that the shared libraries no longer provide. The other pages that change alongside this one use `StepTest` and `RestingTest`, and they use measurement names such as `OxygenConsumptionByWeight` and `CyclingPower`, so the rename is project-wide.

For each case I map to the current equivalent and avoid reshaping the logic. The plan cases become `StepTest` and `RestingTest`. The step-test branch still builds one `StepTestMetricsReviewItemViewModel` and hands that same instance to the edit commands. Without a model flag for session marks, I derive the answer from the data: the row appears when any entry in `model.Data.LogData` has a type for which `IsSessionMark()` is true. That extension lives in `CYMENIA.Common.Data.TypeExtensions`, so the file needs that using. I could add a property back on the model instead, but that widens the change into the data layer for one caller. For the map, coordinates now seem to be stored as separate measurement types, so `Latitude` stands in for "GPS was recorded". It would be odd for a session to carry latitude without longitude, but it is worth a quick look at how recording writes them. I also need to check whether `LogData` can ever be null on older sessions. If it can, the `Any` call would throw where the old flag would not.

The page types need the most care. `CYMENIA.UI.Pages.MoveSessionPage` is imported as a namespace and also contains a class with the same name. From inside `CYMENIA.UI.Pages.ReviewSessionPage`, a bare `MoveSessionPage` probably resolves to the namespace and fails to compile. Qualifying it as `MoveSessionPage.MoveSessionPage` is the smallest fix. `ReviewMaximalMetrics.ReviewMaximalMetricsPage` and `ShareOptionsPage.ShareOptionsPage` get the same treatment. Adding a using alias would also work, but it hides the clash rather than making it plain at the call site.

The threading helper no longer takes the extra boolean argument, so the re-entry becomes a plain `RunOnMainThread` call. I should confirm that this overload still queues the work and does not run it inline in a way that matters. Either way, the early `return` keeps the background caller from building the lists a second time. `CreateReport` currently passes an async lambda to `RunOnMainThread`. That lambda is probably treated as fire-and-forget async void, so exceptions escape the surrounding try in a messy way. Moving it to `RunOnMainThreadAsync` lets the helper take a task-returning delegate. `CreateReport` itself stays void, so callers do not change.

The new usings for `CYMENIA.Data.Reporting` and `CYMENIA.UI.Converters` are probably needed because report and share types, or converters used here, now live in those namespaces. The athlete profile page picks up the same reporting using. I also need to check that nothing else in this file still names the old enum members or measurement types.

A test should pin down several behaviours. A step-test session yields one step metrics card whose edit commands target that card, and a resting-test session yields the resting card. The session-marks row appears exactly when the log holds a session-mark entry, and is absent for a log with none. The map row appears only on iOS and only when latitude data exists. Calling `UpdateModel` off the main thread builds the details list once, not twice.